Loading the result list can freeze the UI. When a load starts, the calling thread (probably the UI thread) blocks until the upload lock is free, so the screen hangs while an upload holds it. Loading should wait for that lock without blocking the caller. Separately, changing the sort throws when no sort order exists yet. That case should simply record no previous sort entry.

The load method creates `loadResultsCts` and then calls `uploadSemaphore.Wait()` synchronously before starting `LoadRightsAndQueryAsync`. The lock is released in the finally block inside the awaiter's completion callback. If upload progress handling holds the semaphore, the caller's thread blocks. If that is the UI thread, the app freezes, and it could probably deadlock if the upload path needs the UI thread to release the lock. I want the wait folded into the awaited task instead. A small private async method that awaits `uploadSemaphore.WaitAsync()` and then awaits `LoadRightsAndQueryAsync(token)` lets the existing `GetAwaiter().OnCompleted` flow and its finally block stay unchanged. One thing still needs a look: the finally releases the semaphore even if the task faults or gets cancelled. I pass no token to `WaitAsync`, so the lock is always acquired before the query runs and that release stays balanced.

In the sort path, `prevSortOrder` is filled from `sortOrder[0]`, but `sortOrder` can probably be null before any sort is set. A null check next to the `Count > 0` test avoids the exception. Tests should check two things: a load started while an upload holds the semaphore returns without blocking and finishes after release, and sorting with a null `sortOrder` does not throw.